When the awards bar is placed on the canvas, some overlays (for example the awards gallery after the UI overlay root) can end up beneath the bar instead of above it. Every overlay should always stay above the bar, in its original relative order.

The placement code first moves the bar to the end with SetAsLastSibling. It then walks the canvas children by index and presumably lifts each overlay to the end as well. Moving a child to the end shifts every later child down by one index, but the loop still increments i. So the child right after a moved one is skipped, and the moved child gets visited again at the end. The existing comment says a double visit is harmless, but it ignores the skip. With children UiOverlayRoot, AwardsGalleryRoot, Other, Bar, the gallery is never lifted and stays below the bar.

I'll copy the children into a list in their current order before anything moves, then iterate over that list. I prefer this to adjusting the index by hand, which is easy to get wrong. Lifting the overlays in their original order also keeps their relative stacking. A test should build that four-child canvas, call PlaceBelowOverlays, and expect Other, Bar, UiOverlayRoot, AwardsGalleryRoot.